Every CAD table row class (storeys, crafts, norms, ini entries, attribute values and others) carries its own hand-written equality check that lists its columns one by one. The copies are nearly identical, and a new or renamed column is easily missed. Row comparison should work the same way for every table, without per-class code that has to be kept in step.

Today each subclass overrides IsEqualTo(DataObjectTableCad). It calls base.IsEqualTo to reject rows from other tables, casts the argument with as, and compares each field's Value with !=. Key fields such as StoreyId, NormId or Id are cast to DataFieldInteger so that only the integer is compared. Doubles like Height or FloorWidth are compared exactly. Strings use ordinal, case-sensitive != with null not equal to empty. DataObjectCadStorey alone checks nine columns by hand. These overrides only restate a row's field list, so I want one comparison in the shared base that walks the row's fields. Then every subclass, this one included, can drop its override.

I still need to check that the base comparison really covers every field and treats a key field by its integer value. It must keep exact double equality and ordinal string semantics, or results quietly change. Tests should show that two storeys with identical fields are equal and that a change in any single column, Height or CeilingWidth among them, makes them unequal. Rows of different tables must stay unequal, and null versus empty Name must stay unequal.